The airspace neighbour scan around `targetCell` names its loop counters for the wrong axes: the counter called `dx` offsets Z and `dz` offsets X. Anyone reading or changing the search is misled. Names should match their axes, and the scan's behaviour and visiting order must stay exactly as they are.

Today the scan runs `dy` outermost, then `dx`, then `dz`, and builds the offset as `new Vector3i(dz, dy, dx)`. So the middle counter feeds the Z component and the inner one feeds X. Because every counter spans the same symmetric range from `-radius` to `radius`, nothing is wrong in the result. Only the names are misleading. I want to rename and reorder so that the middle loop is `dz` and the inner is `dx`, and build the offset as `(dx, dy, dz)`. That keeps Y, then Z, then X, the same order as now. I prefer this to simply swapping the components in the constructor, which would change the visiting order.

Order matters because the loop body probably keeps the first or the best candidate it finds. Ties would then resolve the same way only if the order holds. The door-sampling loop and other renames elsewhere follow the same idea. A test should fix which open cell is picked when two equally good candidates sit on different axes.